The term details view crashes when the selected term has no default label in the language being shown. Such a term should still display, with the localized "none" in the preferred label field, the same way empty lists already show it. It should not fall back to another language's label.

Today the preferred label comes from term.Labels.First over labels that are default for the language and match selectedLanguage. When no label matches, First throws InvalidOperationException, and the details view fails. The comment above it even says so. The fix is to use FirstOrDefault and, on null, put the localized none string into tdv_term__prefered_content.Text. The lists below already show none for an empty result, so this matches. I don't want to fall back to another language here. The view is meant to show the selected language only, and a silent fallback would hide that the label is missing.

The edge case is a term whose labels exist only in other languages, or a term with no default label in this language. selectedLanguage itself, including its CurrentUICulture fallback, stays as it is. A test should pick such a term and check that the preferred field shows "none" and that the rest of the page still renders. The normal case should still show the default label, for example "Dog".